In AR mode, restarting a recording while one is running does not reliably leave just the new clip. Recording also fails when no camera is tagged MainCamera. A restart should keep exactly the new recording, and the AR camera should record whichever camera is tagged.

The recorder already works out a fallback in `cameraForRecord`, but `CameraRecorder.Create` still takes `Camera.main`. When nothing is tagged MainCamera that value is null, so the fallback does nothing, as the old comment admits. I'll pass `cameraForRecord` instead.

Both restart paths call `StopRecordingMin()` and then carry on after a short wait. I'll make them yield on `RealStopRecording1()` instead. That stop exists only for restarts and has `OnReplay` delete its file, so the new session probably won't start until the old one has closed.

Two related fixes go in too. `Microphone.End(null)` stops the default device, not the one `StartMicrophone` picked, so I'll keep the chosen name in a field. The spin-wait on `GetPosition` never ends with a missing microphone, so I'll cap it at about a second.

The test should check the native call order across a restart, that exactly one `recording_*` file exists, and that a recording file is written after the main camera is untagged.